The login code carries a local variable named `IslDAPEnable`, which holds the "EnableADAuthentication" config value. The name has a stray lowercase "l" and odd casing, so it reads as a typo and hides that it is a flag for LDAP/AD being on. It is used in the branch that picks the user filter, in choosing how to resolve the user id, and in gating the AD existence check, so anyone reading the login flow trips over it. Rename it to something clear and conventionally cased, with no change in behaviour.

Today the login method reads every app config entry for the tenant and takes the "EnableADAuthentication" value into `IslDAPEnable`. That variable is compared against "true" or "1" in three places. The first is the else-if that builds the user predicate after the Azure AD branch. The second is the check that, together with `ADLoginMethod == "userprincipalname"`, resolves `UserId` by `PrincipalName` and not by employee code or user name. The third gates the AD login existence region, which also requires a non-zero `UserId` and a non-super-admin. The logic is fine. The problem is only the name: "IslDAP" looks like a misspelling of "IsLDAP", and the capitalised local clashes with the camelCase used by neighbours such as `isEnableAzureADAuthentication`.

I'll rename it to `isLDAPEnabled`, which says what it means and matches the local casing style. All three uses have to change in step. It is a method-local variable, so nothing outside this method should reference it, although a project-wide search before finishing is still worthwhile. I'm deliberately leaving the comparison expressions alone, including the repeated "true"/"1" check and the duplicated `validationtype` lookup inside the else-if that recomputes what `ADLoginMethod` already holds. Folding those into a helper or a boolean would be a behavioural refactor, which is more than a rename calls for. `ADLoginMethod` also has nonstandard casing, but I'm keeping the scope to the misspelled name. The same cleanup is happening elsewhere, where a local called `DefaultCompany` shadowed a property name and is becoming `companyAndServiceCenter`.

Since only an identifier changes, the compiled behaviour should be identical. A test should pin this down by covering login with EnableADAuthentication set to "true", "1", and something else. With validationtype "userprincipalname" the user should resolve by principal name, and the AD existence check should run only for non-super-admin users who are found.